SVG groups that carry a matrix(...), skewX(...) or skewY(...) transform are imported as if the transform were not there, so their shapes land in the wrong place. These transforms should move the shapes the way browsers do, because real drawings use them often.

The transform builder starts from the identity, made with getScalingMatrix(1, 1). It then multiplies each function on the right, in the order written. It handles Scale and Translate, and probably Rotate too. SkewX, SkewY and Matrix entries get parsed and collected, but nothing ever multiplies them in, which is what the comment there admits. I'll add SkewX and SkewY through the MathHelper skew matrices, converting degrees to radians as the SVG spec requires. For Matrix, get3x3Matrix lays a..f out for column vectors, while the points here are treated as row vectors. So I transpose it rather than writing a new helper, and I keep the same right-multiplication order as the other functions. Once these are handled, the stale comment goes.

The test should use values where a mistake in orientation shows up. matrix(0,1,-1,0,100,50) turns a quarter and moves, so (10,0) must come out at (100,60). Without the transpose it would come out elsewhere. skewX(45) should send (0,10) to (10,10), which checks both the degree conversion and the skew axis.